The sorting helpers OrderByAsc, OrderByDesc, ThenByAsc and ThenByDesc in SortExtension each build a key selector, apply it, store the result back into the incoming query parameter and then return it. The two ThenBy helpers also add a redundant cast on the way out. This is noisy and hides what each helper does. Each helper should return the ordered query directly, with behaviour and signatures unchanged.

Every helper builds a property expression and a lambda selector, then writes the result of OrderBy, OrderByDescending, ThenBy or ThenByDescending back into the query parameter before returning it. In ThenByAsc and ThenByDesc, the result is an IOrderedQueryable<T>. Assigning it to the IQueryable<T> parameter already upcasts it, so the later (IQueryable<T>) cast adds nothing. Reassigning the parameter also suggests the method might touch the query again after ordering, which it never does. I want each method to return the ordering call's result directly. The return type stays IQueryable<T>, and the implicit conversion from IOrderedQueryable<T> covers that. I'm keeping the current signatures rather than changing the return type to IOrderedQueryable<T>, because callers probably chain these through the IQueryable<T> type. Changing the return type would ripple outward.

Nothing about the edge cases changes. Expression.Property still throws ArgumentException for an unknown property. The cast to IOrderedQueryable<T> in the ThenBy helpers still throws InvalidCastException when no OrderBy came first. Keys still apply in call order. The existing sort tests should pass without edits. A test worth having chains one OrderBy helper with one ThenBy helper, in both directions, and checks the resulting order. Calling ThenByAsc on an unordered query should still throw InvalidCastException.